When a model-image task starts, the task state it registers and saves carries no clothing description, extra requirements or photo style. Anything that works from the saved state later, such as a restored task or a retried step, cannot see what the user asked for. Separately, the running prompt-plan row reads "正在生成..." instead of "生成中...", the status the card and the rest of the task code use for a running row.

The state is built with Card, HasPromptPlan, IsDetail and AllowForcedGptModelImage. It goes into _tasks and is saved before any index runs, so the card's retry callbacks work against it. The task-state type now has ClothingText, ExtraText and PhotoStyle fields, and its comment says the window fills a model task's texts when it starts. That belongs in the initializer, where outfit, extra and photoStyle are already local values. Setting the fields there means they are saved by the same SaveOperationStateSafe call. Whether that save actually writes these fields still needs a look.

The row update writes "正在生成...", but ReportProgress on the state and the card's FailUnfinished both use "生成中...". FailUnfinished only fails rows whose status is "等待生成..." or "生成中...", so a plan row left at the old text would probably never be failed and so never offered for retry. A test should check that the saved state keeps the three texts and that FailUnfinished fails the prompt row while it is running.